The world tests check the live game flow but miss several things a player notices. The sonar ping's sound is never checked. The music's change of pitch during a wave and its return afterwards are never checked. The prompt shown when picking a dropped asset back up is clicked through without checking what it offers. The bomber is only tested with towers faked into holding assets, not in real play. Now that the scene gives the player's controller the three towers, the bomber should be tested in real play, and wave clearing in other tests should not be spoiled by its bombs.

Right now `ClearWaves` waits in steps of 0.25 s, for up to 600 steps, while `Ac._waveInProgress` holds and "Kingdom Defended!" is not on screen. It notes whether the Trojan appeared and kills enemies. The old bomber test in the enemies tests built its own conditions: it set each tower as the nearby usage point, set `HasAsset`, and called `OnWaveStarted` by hand. That no longer matches the scene. The scene setup now adds the three towers to `PlayerAssets.AssetUsagePoints` and gives the sonar an audio source and a "Sonar Ping" clip. So in real play the bomber wakes with a wave and goes after whichever tower holds a placed asset. That test belongs here, where assets really get fetched and placed, and the enemies file's header already says so.

That wiring changes the flows I already run. Every wave that `ClearWaves` drives after a placement now brings a bomber, and nothing in the game shoots it down. Its bombs would wear down the towers I am protecting and could end the run in the middle of a test. I could strip the tower listeners, as the player test about shields now does. But `ClearWaves` is a shared helper, and there the simplest rule is to deactivate `GameScenes.Bomber` on every step, just as the Trojan is checked on every step. I'll update the helper's comment to say the bomber is sent off as it comes.

For the new bomber test, I load the level, fetch the first asset (an Integrity one), and place it on `IntegrityTower`. After 3 s I assert that the bomber is active. I won't depend on the bomber's flight timing or position. Instead I hook `Application.logMessageReceived` and wait, for at most 240 steps of 0.25 s with enemies killed each step, for a "Bomb dropped at" line. Then I check that the line names the tower's position, and that no bomb line names anywhere else. That second check is the real point: it hits the tower holding the asset, not just any usage point. The callback must be removed in a `finally` block, or later tests would keep appending to a dead list.

The smaller checks go into the existing flows. Right after the scan I assert that the sonar's `AudioSource.lastClipPlayed` is named "Sonar Ping". In the pickup step I stop chaining "click Continue" after pressing K. I first assert that "Continue" and "Crown" are both on screen, so the prompt shows the right asset. In the wave test I hold on to `GameScenes.Sound.musicPlayer` once "Wave 1 Started!" appears. After a further second I expect a pitch of 1.25 to two decimals. A second after "Wave 1 Cleared!" I expect it back at 1. The one-second waits allow for any easing of the pitch.

Edge cases: the bomb log uses the `ToString` of a `Vector3`, so I compare against that same formatting and not against a value I format myself. If the bomber never drops a bomb within 240 steps, `Assert.Contains` fails with the log in view, which makes the failure readable.